When a Sapper reaches its target and detonates itself, the bomb only appears on the client that owns it; other players never see it. A Sapper's self-detonation should spawn exactly one bomb on every client, just as it does when the Sapper is killed by another team.

Right now the Sapper firing branch instantiates m_bullet at transform.position, calls Sapper.Fire with m_myPlayerID, m_side and this, and then calls Death(m_myPlayerID). Death also spawns the bomb, but only when teamID != m_myPlayerID. Its comment explains that a Sapper that fired has already spawned its bomb. That guard prevents a double bomb locally. But the other clients reach Death through NetworkKill, probably with the same owner ID, so the guard also stops them from spawning anything. As a result, the bomb exists only on the owner's machine.

I'll make Death the single place that spawns the bomb by dropping the teamID condition there and removing the local Instantiate from the firing branch. Keeping the spawn in the firing branch and just relaxing the guard would create two bombs on the owner. I still need to check that Death's spawn calls Fire the same way the firing branch does, and that m_Transform.position matches transform.position. A test should show one bomb per client on self-detonation, and still one bomb when an enemy kills the Sapper.